The arrangements batch handler should be tied unambiguously to the OTA channel's arrangements request type. Right now the plain name ArrangementsRequest may fail to compile as ambiguous, or bind to a different type, so channel package-deal batches could miss this handler.

ArrangementsRequestHandler names ArrangementsRequest unqualified in two places: its IHandleAsync declaration and its Handle signature. Which type that resolves to depends on the namespace chain from Garrofen.Business.Handlers.OTA outward and on the usings. If another type with the same name is visible, the build breaks as ambiguous, or, worse, the handler silently registers for the wrong message type. The response side already has a qualifier (Definitions.ArrangementsResponse). The request needs one as well, pointing at Garrofen.OTA.Classes.ArrangementsRequest. A shorter OTA.Classes prefix would probably bind to the enclosing Handlers.OTA namespace, so I start the qualifier at the root Garrofen.

I could add a using alias instead, but qualifying only two spots is smaller and easier to read in place. The interface argument and the Handle parameter have to name exactly the same type, or the class no longer implements IHandleAsync. The body reads message.Arrangements and each Id to build the external-id array, so those members should be checked against the OTA class. A test should confirm that dispatching a Garrofen.OTA.Classes.ArrangementsRequest reaches this handler and produces an ArrangementsResponse.